The service app identifies itself to the host layer as Runtime.None with Id.Service. Other ways of running the same service identify as PC/DorviLin, so behaviour can differ by how it is started. It should identify consistently, and its start-up code must still compile unambiguously.

At start-up the App sets the US culture, then calls HostApp.set with Runtime.None and Id.Service. Code that starts the same service without WPF, and the test fixture that runs it in-process, call HostApp.set(HostApp.Runtime.PC, HostApp.Id.DorviLin, false) instead. Any behaviour keyed on the host identity, probably working-folder or config lookup, could therefore differ between the WPF app and those hosts. I am switching the App to the same PC/DorviLin identity rather than teaching the other hosts about Id.Service. This keeps one identity for the service however it is hosted. I still need to check whether anything reads Id.Service or Runtime.None for this app and would now go down a different branch.

Names are also clashing here. Both Utils and ProjectParams seem to resolve to more than one imported namespace, probably because another namespace now has types with those names. I am adding an alias that pins Utils to ralveto.Utils, and I am writing ralveto.ProjectParams in full where it is constructed. I am not dropping a using, because other code in the file probably depends on each of them. A test should start the service with this identity, check that it begins, comes online and answers RPCs, and the build itself confirms the names resolve.